The "first page" CRUD loaders, such as TopupGloTrans(), call ALL("", 1, 25) with the page number and page size typed in as literals. Those numbers are repeated across many model files. The default first-page number and size should come from one shared place so they stay consistent and can be changed once.

Right now the parameterless TopupGloTrans() builds its query through ErpWeb.Services.Models.TopupGloTrans.ALL("", 1, 25), passes it to Utils.V and maps the result with DTO.TopupGloTrans. The 1 and the 25 are literals. Wedding, Poll, Software, ParkingAttendant, WsStanbicApi and many other CRUD partials repeat the same pair. Changing the default page size means editing every one of those calls, and missing one leaves some screens paging differently. I want a single pair of defaults on Utils, PageNumberDefault and PageSizeDefault, and every first-page call refers to them. I'm choosing this over adding optional parameters to each ALL overload because the call sites already pass explicit arguments. Replacing the literals keeps the ALL signatures intact.

Utils resolves differently from file to file. Some files reach it as MyCode.Utils or MM.Utils, so each call site has to name whichever Utils actually holds the new members. Otherwise the code fails to compile or binds to the wrong class. The values should keep today's behaviour, page 1 with 25 rows. A test should pin down that the first-page call still asks for page 1 of 25 rows.